Closing an interaction window cannot be expressed as a command today; there is no way to ask for the close with or without offering the window's modified documents for saving. We need to be able to close a window either prompting to save the documents only it uses, or silently. The window must be recorded well enough that the close can be journaled and later found again.

The command class already has the state it needs: windowId, windowName, windowIndex, saveModifiedFiles, promptSave and saveFileNames. A Window property resolves the id through InteractionWindow.FindWindow. What it lacks is a way to construct it from a window. I keep the window by id and not by reference so the command still works if the window object is replaced or looked up again later. I capture NameToJournal and the window's position in MainForm.InteractionWindows at construction time because after the close the window is gone and the journal line needs them. If the window is not in the list, the index ends up equal to the count. That probably needs a look in the journaling code.

I want three constructors. The one-argument form defaults to saving. The two-argument form ties promptSave to saveModifiedFiles, which covers the common cases. The full form lets callers separate offering the window's own modified documents from putting the now-unused documents through the save handler. Call sites that close windows directly probably need switching to this command. A test should pin down the captured index and name, and the defaults each overload passes through.